On a visit's Super Bill, typing a number into a charge's Units cell and committing the edit does not reliably update the charge itself. The grid may show the new value, but the billing data behind the view keeps the old unit count. When a user types 2 units for a procedure, both the grid row and the underlying charge should hold 2 afterward, because the charge's units are what get billed.

The Super Bill view puts its charges in an UltraGrid, which wraps an inner DataGridView for editing. The charge objects sit in the visit billing's ChargeList, reached through the view's non-public Pvb property. A Units value typed into the inner cell apparently never reaches the matching charge. My guess is that the commit path, either the cell-end-edit handling or the binding between grid row and charge, drops the value, or only writes it to the grid cell without pushing it to the charge. I still need to trace where the wrapper turns a committed cell edit into a row value and check whether SuperBillView copies Units back into the charge, probably keyed by CPT code or row. The fix belongs at that commit point, so the charge updates exactly when the edit is committed. Refreshing from the grid at save time would leave the in-memory charge stale in between.

The test should copy the real flow as closely as it can. It loads visit 2 through VisitData, hosts SuperBillView in a shown form, and calls ContinueLoading. It picks the 97140 row, finds the Units column by the UltraGridColumn key kept in each column's Tag, starts an edit, types "2" into the editing control, and calls EndEdit, pumping messages between steps. It then asserts that the grid cell and the 97140 charge in pvb.ChargeList both read 2. That way a fix that only updates the display fails.